Nothing in the test suite checks the loop and co-edge topology of a solid's faces. Each face of a cuboid should report exactly one external loop, tied back to its face. That loop's co-edges should chain end to start through Next and Previous, agree with their underlying edge, and pair with a partner running the opposite way. This coverage matters because downstream topology walks depend on these links being consistent.

Cuboid faces reached through ITopologyEntity via CuboidHost already expose Faces, Vertices and Edges. The test file covers panels and surfaces. Nothing there walks a face's Loops or the CoEdges inside them. If Next, Previous, Partner or the Reversed flag were wired wrong, every existing test would still pass. I want one test that pins the whole co-edge contract on a simple, well-understood solid. I pick a cuboid with unequal side lengths offset from the origin, so coordinate mix-ups show up.

For each face I check several things. There is a single loop, it is external, and its Face gives back the same vertices as the face itself, compared by coordinates through Xyz. The loop has four co-edges. For each co-edge, its end vertex should match Next's start and its start vertex should match Previous's end. Its start vertex should match the edge's end vertex when Reversed and the edge's start vertex otherwise. Its Partner should end where it starts and carry the opposite Reversed flag. Each of the 12 edges is shared by two faces and used once in each direction. So across all six faces exactly 12 of the 24 co-edges should be reversed, and I assert that count to catch a host that never sets Reversed.